The Bluetooth status and event enums give most values two or three names: the neutral names, the all-caps or older names the Android plugin uses, and the app's own names such as On and Connected. "Connected" in the app really means descriptor write succeeded, while the plugin's CONNECTED means something earlier. Anyone reading a switch or a log has to work out which aliases share a value. Each state and event should have one name, used the same way in the plugin, the GATT callback, the broadcast receiver, the app view models and the tests, with no change in behaviour.

Right now BluetoothStatus and BluetoothEvent declare the neutral members, such as None, SearchingDevice, DeviceConnected, GattDescriptorWriteSuccess, ErrorOccured and ValueReceived. Below them they declare aliases set equal to those members. Apart from DeviceFound, the plugin only uses the alias set. It starts at UNKNOW, sets DEVICE_SCAN_ONPROGRESS when discovery starts, and moves to CONNECTION_GATT_ONPROGRESS, CONNECTED, READY_TO_COMMUNICATE and LISTENING_GATT_ONPROGRESS. It raises GenericErrorMessage for every failure except a failed connection, which arrives as Disconnected. The app then matches the same values as On, Connected, Disconnected, Error, PowerTurnedOff and CharacteristicReadMessageReceived. It works because the integers match, but the names mislead. BluetoothStatus.CONNECTED is DeviceConnected, while BluetoothStatus.Connected is GattDescriptorWriteSuccess. Those are two different stages that differ only in casing.

That is the real cost. A reader cannot tell from a name where in the flow a state falls. Calling ToString on a value with several names is also not guaranteed to return any particular one, so log output is ambiguous. I want one name per value, and I'll keep the neutral set because it is the one both enums already treat as primary. The app-only events starting at BTStatusChanged = 100 stay as they are.

I could keep the aliases and mark them obsolete, but their whole purpose was to let two code bases speak different dialects. Both code bases are in this project, so I would rather move every caller over and delete the aliases outright. Because every alias equals a neutral member, each rename keeps the same integer. Behaviour, including any stored or compared numeric values, does not move.

The mapping needs care where it isn't obvious. CONNECTION_GATT_ENDED is GattServiceDiscovering, not anything "ended". READY_TO_COMMUNICATE is GattServiceDiscoverEnded. The app's On and Connected both become GattDescriptorWriteSuccess. The event Stop becomes None, DataReceivedEvent and CharacteristicReadMessageReceived both become ValueReceived, and GenericErrorMessage and Error both become ErrorOccured. In the disconnect switch, the five GATT-related cases must stay grouped so that each still calls _gatt.Disconnect(). They remain distinct values, so the switch still compiles. The case for DeviceFound in the plugin's event handler already uses the neutral name.

Beyond this file, several callers need the same renames. The GATT callback raises GattConnected, Disconnected, ConnectServiceFound, DescriptorWriteSuccess and GenericErrorMessage. The broadcast receiver raises DeviceScanEnded. The app view models compare Status against On, Connected and Disconnected and switch on DeviceDiscovered, PowerTurnedOff, Error and CharacteristicReadMessageReceived. The tests wait on BluetoothStatus.On. Once the aliases are gone the compiler will flag anything I miss. I'll also update comments that quote old names, such as the one on ConnectByGattAsync about the early status. A view-model comment still says "once the status reads Connected", so it probably needs a look too.

Tests should pin down that nothing changes in meaning. The connection flow should still reach GattDescriptorWriteSuccess after the descriptor write and only then count as connected in the app. Dropping the link should still leave Status at a value other than GattDescriptorWriteSuccess. Values received through notifications should still reach DoOnValueReceived. A rejected device type or a bad UUID should still surface as ErrorOccured with the same message text.